The AI class TallenorIA has a protected helper that formats a money amount through LocalizeManager.formatLocalDevise, but its name is the single letter `p`. At every call site in the treasury, budget and peace-declaration logging, `this.p(...)` says nothing about what it does, so anyone reading those log lines has to look up the helper first. Give the helper a name that says it formats a price, and update every caller across the partial class so it still compiles. The log output should stay exactly the same. This is a readability cleanup only, with no change in behaviour.

The helper is `protected string p(ulong price)` on TallenorIA, and all it does is return LocalizeManager.formatLocalDevise(price). It is used only to build log text. Examples are the "NOT enough treasury to pay for peace" message that compares pPeaceDeclarationTotalCost with the treasury, the per-region income lines showing bonus and malus, the treasury totals at the end of the treasury computation, and the budget logging. A one-letter name like `p` is easy to confuse with a local variable or a parameter. In expressions such as `p(newTreasury-(...))` it reads like arithmetic, not formatting. Nothing is broken. The problem is only that the name hides what the call means.

I am renaming the method to `formatPrice`. I keep the signature, the `protected` modifier and the body as they are, so every result is byte-for-byte the same. I could add a new well-named method and keep `p` as a thin forwarder, but that leaves two names for one thing and the cryptic one would stay in use. I could also call LocalizeManager.formatLocalDevise directly at each site. That spreads the dependency on the localize manager through the AI code and removes the single place where the formatting choice is made. A plain rename keeps that single place and fixes the name.

TallenorIA is a partial class, so the callers are spread over several files. Besides this file, the budget file uses `this.p(...)` for the treasury, the per-line budget, the unit price, the threshold price, the spent amount and the carry, and all of those need updating. Other partial files probably call `p` too, so I will search the whole class for every remaining use. Some calls are written without the `this.` prefix, for example inside the treasury totals block. A search for `this.p(` alone would miss those, so I will also search for bare `p(` inside TallenorIA. Because the method is protected, a subclass might call it or declare its own `p`. That still needs a look, although the compiler will flag any caller I miss.

The edge cases mostly come down to keeping the arguments exactly as they are. The casts to ulong on the bonus and malus sums, the product of thCount and PreferencesManager.theaterFullIncomeBonus, and the subtraction that rebuilds the old treasury must all stay unchanged. If they shift, the logged figures change. I will also check that no local variable, field or lambda parameter in the class is already named `formatPrice`, because that could shadow the method or make a call ambiguous.

No runtime behaviour changes, so there is little for a test to pin down. A successful build of the whole project is the main check that every call site was updated. If log output is compared anywhere, one useful check is that formatPrice returns exactly what LocalizeManager.formatLocalDevise returns for a few sample values such as 0 and a large ulong. Running a turn and comparing the budget and treasury log sections with a previous run should also show identical text.